The code enforcement popup tests open the same popup twice, in two separate facts. One checks that expired cases are left out and that the status codes are offered. The other checks the parcel search. We want one test that covers all three, so the suite has less setup repeated.

Right now CasePopupLeavesExpiredCasesOutWhenAskedAndOffersTheStatusCodes and CasePopupWithoutExpiredCasesFindsTheCaseOfAParcel each start by opening CodeEnforcementPopupApplet with the same arguments, true and false. The first checks that gdSearch lists CE2026-0001 and CE2026-0002. It also checks that SearchCombo_DDBCaseStatus offers OPEN, PENDING, CLOSED and VOID. The second searches ebParcel for 12-345 and expects only CE2026-0001. The opening is identical, so the parcel search can follow straight on in the same session. The other test files are being folded together the same way.

I merge the two facts into one and rename it so the name says it also finds a parcel. This works only if reading the grid keys and the dropdown items changes no state in the popup. That seems likely, so the parcel result should be the same as in the fresh session the separate test had. The merged test should still check the unfiltered list first, then the single result after the parcel search.